The shared data-definition interface that our schema classes implement has been reworked. Its table-name and field-collection members have new names. It now also requires the meta-properties function. Description and VisibleToUser are no longer part of it. The Hardware and BilledAssignmentHardwareAssoc schema classes still bind to the old member names, so they no longer compile against the interface. Bring both classes in line with the new contract, with no change to what their members return. Also give each class a typed list of its column names, so callers can refer to columns without string literals.

Right now Hardware and BilledAssignmentHardwareAssoc both implement IClsDataDefinition through the old members. TableName is tied to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. Description and VisibleToUser carry Implements clauses. GetMetaProperties is a plain public function with no Implements clause at all. The interface now exposes TableOrViewName and DataFields, requires GetMetaProperties, and no longer declares Description or VisibleToUser. That leaves these two classes with dangling Implements clauses on some members and an unimplemented requirement on another, and neither class builds. The other schema classes being updated alongside, such as WorkTicket and the Schema-namespace classes, are getting the same treatment, so I'll follow the same pattern here.

I keep the public member names TableName and DBFields as they are and only retarget their Implements clauses to TableOrViewName and DataFields. Renaming the properties themselves would be cleaner against the interface. But existing code inside these classes and elsewhere probably calls TableName and DBFields directly, and VB lets a member implement an interface member under a different name. Retargeting keeps every direct caller working.

BilledAssignmentHardwareAssoc.TableName also implements IClsBilledAssignmentAssociationSchema.TableName. That binding has to stay, and the IClsDataDefinition half of the same clause gets the new target. One property can satisfy both interfaces because both want a read-only String.

Description and VisibleToUser keep their bodies and stay public, and only their Implements clauses go. Hardware still returns "Keeps track of Hardware." and True. The association class still returns "?" and False. Some UI or listing code may still read these through the class rather than the interface, so deleting them outright would be risky. Any code that reached them through an IClsDataDefinition reference will stop compiling, and that still needs a look across the project. GetMetaProperties gains an Implements IClsDataDefinition.GetMetaProperties clause with its body untouched. If a consumer used to discover it by reflection or late binding, it can now call it through the interface.

For the column names, I add a nested Fields enum to each class, matching the ones WorkTicket and the other classes are getting. BilledAssignmentHardwareAssoc only needs BilledAssignmentGUID and HardwareGUID. Hardware's list is longer. Beyond the Hardware_* columns and the foreign-key GUIDs, it also needs names like HardwareKey, DirectoryNumber, Organization, Radio_ID, Platform_Name and the Assigned_* GUIDs. The enum names have to match the DBField names GetFields builds exactly, since Fn(Fields.X) presumably turns a member into its string name. I'll check each entry against GetFields, because a mismatch would only show up at run time. Enum order shouldn't matter if lookups go by name, but I'll keep it aligned with field order for readability.

A test should first confirm that both classes compile and can be cast to IClsDataDefinition. Through that cast, TableOrViewName should return TblName, DataFields should return the same cached collection as DBFields, and GetMetaProperties should return the expected props. For the association class, it is worth asserting that both interface views of TableName give the same value. Finally, every member of each Fields enum should resolve to a field actually present in that class's DBFields collection, which guards against typos in the long Hardware list.